The test for a notification popup that is still open when the host shuts down checks only that the popup gets disposed and its display thread ends. It should also confirm that the host's framework gets disposed, so shutdown with a live popup is fully verified.

The test currently declares the host inside the using statement. It loads NotifyPopupModule and shows a popup with the text "Open" / "at exit". It then uses reflection to pull out _displayHandler and its _thread. Once the using block disposes the host, it waits until popup.IsDisposed is true and display.IsAlive is false. Nothing checks what happens to host.Framework. If framework teardown stalls or is skipped because a popup is still on screen, the test still passes.

To check the framework after disposal, I need the host reference to exist outside the using block. So I declare Host host before the block and assign it in the using header, which keeps the same disposal behaviour. Then I add host.Framework.IsDisposed to the condition passed to Host.WaitFor. The disposal may finish on another thread, so WaitFor's polling suits this check better than a direct assert. The test pins down that all three happen: the popup is disposed, the display thread has ended, and the framework is disposed.